In the colour-style list drawing code, some local names say something different from what the variables hold. A font that is only made larger, not bold, is called a bold font. A flag that records whether a label had to be truncated is named as if it tracked a position change. Related list-drawing and context-menu code has similar opaque names. I want these renamed to say what they mean, with no change to behaviour, so the drawing code is easier to read and maintain.

In the position list's item drawing, the font is built as new Font(Font.FontFamily, Font.Size + 3f). That makes it three points larger but sets no bold style, so the name boldFont is wrong. It clashes with the other list boxes, where boldFont really does mean FontStyle.Bold. I'll call it largeFont. In the shortening helper, the loop trims one character while the bracketed text measures wider than maxwidth and the length is above 3. The bool it sets only tells whether trimming happened, and that decides whether "…" is appended. The name positionChanged suggests some caret or index, which misleads anyone reading it. I'll call it shortened. I'm not changing the length floor of 3 here: it can leave the result wider than maxwidth, but that is behaviour, and this is purely a naming cleanup.

The same pass covers the companion files. I'll rename setts to colorStyle and BorderStyle to style, since the latter shadows the Control property name. I'll rename f13 to boldFont, and in the shared context-menu handler I'll rename flag to isContentList and collapse text2 and text3 to text within their own loops. Each rename must be applied at every use in its scope, or the build fails. There is no new logic to test. A build plus a quick look at the lists should show identical rendering, including the ellipsis appearing only when the text is actually trimmed.